The pvp force-attack test repeats, step for step, the setup from the boss test. Both tests log in a fresh account, equip the Iron Sword in the held-weapon slot through leader detail, and start stage 1. When that flow changes, the two copies can drift apart. I want the setup kept in one place, shared by both tests, and working for whichever account each test uses.

PvpTests' force-attack test currently does everything itself. It calls LogInFresh("pvp") and closes the opening screen. It opens leader detail, equips slot 5, and waits until the account has weapon 501 equipped. Then it goes back, explores, picks big stage 1 and lineup 1, starts, waits for StageScene with UIStage present, and waits 3 seconds. BossTests does the same sequence for "boss". The only real difference is which account gets logged in and then checked when confirming the weapon is equipped. BossTests checks its Account property, which is fixed to "boss", so that check can't be reused as it stands.

I'll pull the sequence out into an internal static helper on BossTests that takes the account name. The helper looks the account up through GameServer.Program.State.FindAccount(name) for the equip check. Each test then calls the helper and continues with its own button: S_NO_PvpBtnScript for pvp, S_NO_BossBtnScript for boss. I'm putting it on BossTests rather than a new shared class to keep the change small. PvpTests reaches it as BossTests.LogInWithHeldWeaponIntoTheStage("pvp"). Both tests should still behave as before, including the asserts on the equip and the stage scene. Whether PvpTests still uses its own Account property elsewhere in the file needs a look.